Incoming calls and the call list in the main window have no automated tests. A test cannot act the way the caller-ID device does, sending a number to port 5000, and it cannot pick a call row the way a mouse click does. The tests need both so they can check that calls are recorded and looked up.

The shared test module already has Olay, which uses reflection to call a control's protected OnXxx method so that a test raises an event as user input would. Nothing in it feeds the listener or selects a grid row. I want to send a real UDP datagram to 127.0.0.1 on port 5000 instead of calling the handler directly, so the listening path itself is tested. I put the UdpClient in a Using block so each send releases its socket. I encode the number as UTF8, which probably matches how the listener decodes it; I still need to check that. Delivery is asynchronous, so callers must wait with Bekle before they assert.

For the click, I move CurrentCell to the row's first visible cell, because the grid probably hides its first column and an invisible cell cannot become current. Then I raise OnMouseUp through Olay with a left-button single click. The tests should check the recorded number and the call count it shows.